The restart menu's score labels use a hardcoded width of 800. They should follow the layout's reference width so they stay in step if that width changes. The quit window's focus call also hardcodes window id 0. If the id it is opened with differs, input can leave the dialog while it is open. Keeping input on the quit window until it closes is the intended behaviour.

In restartMenu's GUI drawing, the high score, current score and top-of-screen score labels are each sized with the literal 800 minus 10. The class probably already scales its GUI against a reference width stored in originalWidth. If so, these three rects should use that field instead of repeating the number, so they can't drift apart when the design width is adjusted. Behaviour stays identical as long as originalWidth really is 800, which I should confirm.

The quit window function ends with GUI.FocusWindow(0), whose stated purpose is to keep input on the quit window until it is closed. That only works if the window is created with id 0, and nothing in the callback ties the two together. The window function already receives its own id as its parameter, wId, so focusing wId is always correct regardless of the id passed to GUI.Window. The alternative, a comment saying the two numbers must match, is what car_selection relied on. I'm changing that file the same way and dropping its comment. A test should open the quit window and confirm that clicks outside it don't reach the underlying menu buttons.